Races always take place on the same track, so a player who picks another track still drives the old one. The text view of the game lists texts that are hidden behind fully transparent panels, such as the countdown, and does not list the buttons a player can press. Right after leaving a race for the main menu, it does not yet show the menu's contents. The Cadillac, the cheapest car a player can afford to fight with, has no gun. Races should run on the chosen track, and the text view should show only what a player sees and can press.

Right now `Program.Show` prints the scene name and every active `Text`. That includes texts under a `CanvasGroup` whose alpha is 0, like the countdown's counter at race start. It prints nothing about buttons, so a user of the text interface cannot tell what `Click` would accept. Also, the career races hard-code `TrackID.Track5`, and the game scene does not look at the configured `trackID`. The Cadillac is built with no bullet prefab, so only the BTR-90 can shoot.

I will keep `Show`'s existing line format, which is the scene line followed by indented texts. Texts hidden by a zero-alpha `CanvasGroup` on the object or any parent get filtered out, and a final "buttons:" line lists the active button names. Adding one line keeps existing output readable and easy to assert on. A click that loads a scene destroys its own button, so `Click` can detect that and run one extra frame. That lets the new scene's `Start` calls fill in the menu before `Show` runs. For tracks, the game scene holds one inactive track per `TrackID` and activates the chosen one on `Awake`. That way the track's `TrackScript` and waypoints become the race's. The Cadillac gets the bullet, along with acceleration and power values for the setup screen.

The tests should check several things. At race start `Show` must not contain "Counter". The pause screen must end with exactly "buttons: Pause Resume Restart PauseMenu". Leaving through `PauseMenu` must give the full main-menu text with its title and the Career, QuickRace and Store buttons, not just the level name. The shooting test should drive a Cadillac against a BTR90. After setting `trackID` to `TrackTRN1` and restarting, the active track should be named TrackTRN1 and the car should start near (197, 0, 94). About 13 seconds of driving should take it past that track's own start line into lap 2, near (200, 0, 101). That proves lap counting follows the chosen track's start line.